The highway race with traffic does not get the AI presets it asks for. The traffic AI manager looks up vehicle AI presets for the highway racers (329531) and the traffic cars (329053), and a GCU3 AI preset for the highway racers (329529). The AI catalogs in Database.db hold only the "Default" preset in each, so those lookups find nothing. Each catalog should also hold the presets the manager names, with the same settings as the default, so the highway race's racers and traffic can be driven by the AI without changing any tuning.

Today `SettingsData` builds the vehicle AI settings catalog with a single `VehicleAiSettingsDescription`: unique id `Settings`, named "Default". Its preset names one of each settings in the configuration's container: path following, extrapolation, heatmap, avoidance, racing line to path, route planification, steering PID and the FSM structure. `Gcu3SettingsData` does the same for the GCU3 catalog with one "Default" description at `Gcu3Settings`, naming the overtaking, route planning and heatmap settings. Each configuration description sits at its preset id minus one and names the default as its default preset.

The highway race is now being wired up: the traffic vehicle, its model, its dynamics catalog and the traffic settings container. The traffic AI manager does not use the default preset. It names its own presets by id: 329531 for the racers and 329053 for the traffic cars in the vehicle AI catalog, and 329529 for the racers in the GCU3 catalog. None of these exists, so the manager's lookups probably fail or return nothing once the race starts. The cause is missing data, not broken logic.

A preset only refers to settings by UID, so a new preset can reuse the container's existing single settings without any new settings objects. I'll move the description-building out of the catalog methods into small helpers that take an id and a name: `SettingsPreset` for the vehicle AI catalog and `Gcu3Preset` for the GCU3 catalog. Each catalog's array then lists the default plus the manager's presets: "HighwayRacer" and "Traffic" in the vehicle AI catalog, and "HighwayRacer" in the GCU3 catalog. Copying the description body three times would also work, but the copies would drift as soon as one settings UID changed. Pointing the manager at the default id isn't an option here, because the ids are the manager's to name. Creating separate tuned settings for highway driving is a later concern; for now "the default's settings" is the honest starting point. I'll keep the ids as public constants with doc comments that say who names them, so the 329xxx numbers aren't bare literals.

The GCU3 catalog gets only the racers' preset, because the manager names no GCU3 preset for the traffic cars. The configuration descriptions must still name `Settings` and `Gcu3Settings` as their defaults, so the free play's races behave exactly as before. The new ids must not collide with any other unique id in these catalogs, including `Settings - 1` and `Gcu3Settings - 1`. They are far from the small ids used there, but they are worth a quick check against the rest of Database.db. The names are only labels, but they should be distinct so the presets are easy to tell apart in the editor. The file's header comment should also say that the highway race's presets now sit beside the defaults.

Nothing else in the catalog registration needs to change, since `AiData.SettingsData` and `AiData.Gcu3SettingsData` are already listed there. Whether the manager also expects skill profiles or other AI data by its own ids still needs a look once the race runs.

A test should load both catalogs and check that 329531 and 329053 resolve in the vehicle AI catalog and 329529 in the GCU3 catalog. Each of these should name the same settings UIDs as the default preset, and each configuration's default preset should still be the original one. An end-to-end check that the highway race starts with racers and traffic driving, without missing-preset errors, would confirm the wiring.